The test methods across the suite carry prefixes such as J1_, J3_, J6_ or J19_ on their names, and a few comments label their sections the same way. The codes say nothing to a reader and read like bookkeeping left over from how the tests were first grouped. In test runner output they clutter the names and push the readable part of each name to the right. I want the tests named only by what they check, with the prefixes dropped from method names and comments and the test bodies left as they are, so that a failing test's name explains itself.

In the parse tests, every method name starts with J1_ or J2_. For example, J1_parseMuPad_builds_the_operator_tree, J2_parseMathcad_reads_a_trailing_dot_float_that_MuPad_refuses, J1_bad_text_raises_an_application_error and J1_add_keeps_the_minus_of_a_negated_integer. The comment above the class reads "J1 and J2: text to tree through the entry fields the host reads." After the prefix, each name is already a full sentence about the behaviour it checks. The prefix only ties the test to a numbering whose meaning the code never states.

The other test classes follow the same pattern. The emit tests use J3 to J5, the symbolic tests use J6 and have a "---- J6: ... ----" section comment, the builtin tests run from J9 to J20, and the host engine tests use J15 to J18. The codes are also not one-to-one with classes: J15 to J18 sit in the host engine tests, while J19 and J20 are back in the builtin tests. So the numbering does not even match the way the suite is split into files. Grouping by class already says which area a test belongs to, and a second, unexplained grouping scheme makes the names harder to read.

The fix is to strip each prefix and keep the remainder of the name as it is. I considered replacing the codes with words, for example "Parse_", but the class names ParseTests, EmitTests, BuiltinTests, SymbolicTests and HostEngineTests already carry that information, and runners show the class next to the method. I also considered xUnit traits to keep the grouping filterable. Nothing here appears to need it, and adding traits would be a new convention rather than a cleanup. For the comments, I keep the descriptive text and drop only the label, so the parse class comment becomes "Text to tree through the entry fields the host reads."

There are some edge cases to check. Within a class, two tests could collide once their prefixes are gone, for instance two J10 tests that share a suffix. The names I've gone through (string_functions and bad_arguments_raise_against_their_position) differ, and the J12 pair is logic_operators and comparisons_go_cell_by_cell_over_a_matrix, so there is no clash. I still need a look at the rest of the symbolic class past what I've checked. Some names will now start with an uppercase word, such as XML_writes_membership..., which is fine for C#. Several names will start with lowercase because they begin with the function under test, as in parseMuPad_... or checkRoundtrip_.... Analyzers may flag that, but it is no worse than before.

Other things may depend on these names. Run filters or CI scripts could match on "J1_" or similar patterns, and any of those would silently select nothing after the rename. I should search the repository for such references, and for documents that cite the J numbers, before finishing. InlineData attributes bind to the method by position, not by name, so the theories keep their data. The bodies, helpers like MuPad, Mathcad and Operands, and the asserted strings all stay as they are.

No new test is needed, because behaviour does not change. What should stay fixed is the set of cases: the same number of facts and theory rows as before, all still passing. Comparing the test count from the runner before and after the rename is the check that nothing was dropped or duplicated while editing.